When a player finishes Level 2, which has no next level, the end pad should open the level map. Today that does not work in a level scene. The map only exists in the title scene, so nothing shows up after tapping Continue. The level map should appear with its chapters and levels, for example Level1, so the player can choose where to go next.

Right now TitleScene builds the level map through Map(root), which creates a "LevelMap" child of the title root with Build.Component and fills in the home button, the Steven sketch and the chapters. That is the only place a LevelMap comes from. The end-of-level flow probably takes the map from the ObjectPool by the prefab name "LevelMapNew", and a level scene's RequiredPrefabs in LevelGUI has no such prefab, so nothing appears. I don't want to write a second copy of the map construction for the level side. I'll change Map to take a GameObject and add the LevelMap component to it. The title scene then passes Build.Object("LevelMap", root). A new public MapPrefab passes Engine.Prefab("LevelMapNew") and returns the object. Both paths share one layout, so the two maps can't drift apart.

LevelGUI needs to append TitleScene.MapPrefab() to Pooled.Prefabs() with a count of 1, which means adding System.Linq for Concat. The map stays hidden as built, so the pool's normal activation has to show it. I should check that whatever Engine.Prefab returns behaves well as a parent for the map's children. The test should take Level 2 to its end pad, tap Continue, and assert that a LevelMap is active in the hierarchy and that the Level1 item exists.